A comment near the marital-status dialog still refers to fields by unreadable names such as FEhBdNHgdv, Y4emddy0DU and PooY58PZgX. Those fields have readable names elsewhere in the code, so the comment should use them. That way a reader can match the explanation to the actual controls and flags.

After statusDialog.ShowDialog() returns, a comment explains the two follow-up paths. An 'S' status with L5522_1 checked asks for spouse income. A 'W' status with L5522_2 checked re-enables a group box and reruns three updates, but only while a mode flag is set and a checkbox is unchecked. The comment names that flag, checkbox and group box with strings that match nothing a reader can find. The related file already uses isSwobMode for the mode flag. In the same way I'm mapping the checkbox to chkSpouseFilePartner and the group box to grpPartnerFilingSeperatly.

I'm keeping the misspelling "Seperatly" on purpose. The comment has to match the identifier exactly so a search finds it, and correcting it here would only create a new mismatch. This is a comment-only edit, so no behaviour changes and no test is needed. I should still look for any other comments in this file that use the old names.